The period filter item types are named differently in every screen that uses them. The call-list filter says AllTime, LastNumberOfMonths and SetupPeriod. The shipment request screens say AllPeriods, DateRange, DaysBack, MonthsBack or IndividualPeriod. Another list uses PeriodBehind and PeriodInFuture. All of these describe the same few choices: everything, a number of days or months back, and a custom from/to range. I want one consistent set of names used throughout. That makes the shared period filter readable and keeps each screen handling the same choice the same way.

The call-list code reads the selected PeriodFilterItem from periodBackEdit. It maps AllTime to the NoFilter restriction and LastNumberOfMonths to MonthsBack, copying MonthsBack across. It maps SetupPeriod to TimeInterval. In the edit handler, when the item is SetupPeriod, it snapshots BegDate and EndDate into a new PeriodFilterItem and then opens PeriodFilterItemEditor1, so a cancel can put the dates back.

The enum is being settled on one vocabulary: All, Day, Month and FromDateToDate. Here AllTime becomes All, LastNumberOfMonths becomes Month, and SetupPeriod becomes FromDateToDate. The snapshot item must be built with FromDateToDate too. It is only a holder for the dates, but it should carry the same type as the item it copies. Another way would be to keep per-screen aliases as extra enum members. That would leave the mismatch in place and let two names share one value, so I am renaming every use instead. The restriction logic does not change. Each branch still sets the same AldedorEnumsAldedorListRestrictions value, and the Month branch still copies MonthsBack.

The shipment request screens and the other list restriction code move to the same names. Any other file that still compares against an old member will fail to compile, which is the check I rely on to find leftovers. The combo items that fill periodBackEdit probably set ItemType somewhere else as well, and those need a look. A test should confirm that each combo choice still produces the same RestrictionType. It should also confirm that cancelling the FromDateToDate editor restores the original BegDate and EndDate.